When playback passes the last lyric timestamp, for example after seeking beyond it, the lyric highlight does not move to the last line. It stays on whatever line was highlighted before, in both the main lyric list and the mini player. Past the end, the last line should be highlighted in both views. Playback-mode tests should also confirm that the next song actually plays.

The lyric timer computes t from the position plus the file offset and the user offset. It then scans lrc.Words for the first line whose Time is at or beyond t and highlights the line before it. Past the last timestamp no line matches, so the loop ends without setting either lrcView. This is why a jump from 21 s to 30 s leaves a stale highlight. I will let the scan run one step past the end and treat the index equal to Count as a match. That gives Count−1 from the same single assignment that already feeds both list boxes. I prefer this to adding a separate fallback after the loop. Before the first line the result is still −1, and an empty lyric list also gives −1.

In this test, after the click check, I set Duration to 30, past the 27.5 s last line, and wait until both lrcView and the mini player's list sit at index 4. The playback-mode test gets tighter as well. It must see the player state as playing, because the player alone would stop at the end. For shuffle, where next is negative, the current song must be one from the list.